The remoting proxy wrappers are full of redundant casts. Every setter and every method that forwards a wrapped argument to the native object first casts the value to IImplementable, or converts it with `as IImplementable`, before reading `.Implementation`. The wrapped interface types already expose `Implementation`, so these casts are noise. The `as` form also reads as if a bad argument could arrive as null and fail obscurely. I want the proxies to read the underlying object straight from the typed value, with the same null handling and thread marshalling as today. This matters because the code is large and repetitive, and clear forwarding code is easier to review.

Today every wrapped setter in this proxy has the same shape. Pblock, Parts, Fields, Cobjs, Mesh, Mvalid and Metap each check InvokeRequired, and if needed they re-enter through Invoke. Otherwise they assign `Impl.X = value == null ? null : (T)((IImplementable)value).Implementation`. The forwarding methods Update, SetParticlePosition, SetParticleVelocity, UpdateParticles and BuildEmitter do the same with `(node as Autodesk.Max.IImplementable).Implementation` behind a null check. So the cast to IImplementable is what gives access to Implementation, and the outer cast restores the native interface type.

The intermediate cast only earns its keep if the declared types (IIParamBlock, IParticleSys, ITab<IForceField>, ITab<ICollisionObject>, IMesh, IInterval, IMetaParticle, IINode, IPoint3) do not themselves carry Implementation. I expect they all derive from IImplementable. Related wrappers do not rely on this yet: one of them implements `Implementation` as `((IImplementable)impl).Implementation` and compares through `((IImplementable)other).Implementation`. If the expectation holds, I can drop the cast and write `value.Implementation` directly. I still need to confirm it for each of these interfaces, the ITab generics included. The compiler will tell me, because a type lacking the member will fail to build rather than misbehave at runtime.

There is a second way to go. I could keep one explicit form and standardise every site on `((IImplementable)x)`, which would at least get rid of the `as` variant. But that keeps a cast the type system does not need. Using `.Implementation` off the static type is shorter and matches what the sibling proxies are moving to. It also turns any hidden mismatch into a compile error. The outer cast to the native interface has to stay, since Implementation is typed as object.

Edge cases. Null stays null in every setter and argument, because the `value == null ? null :` and `x != null ? ... : null` guards are untouched. Under the `as` form, a non-null argument that was not IImplementable would have hit a NullReferenceException. The comment in Update still describes that case, but once the parameter's static type guarantees the member, the case can no longer be reached through these signatures, so the comment is probably worth revisiting. One subtle point needs a check: if any of these interfaces declared its own `Implementation` that hides the IImplementable one, then `value.Implementation` would bind to a different member than the cast did. I need to confirm no such hiding exists. The InvokeRequired re-entry paths and the getters stay as they are.

The same cleanup has to happen in the other generated proxies so they stay uniform. That covers the param-block, FPValue and shape wrappers, plus the rest of the remoting wrappers. Some of them also carry redundant getter casts such as `(IIParamBlock2)Impl.Pblock` or `(UInt32)Impl.OutFi` that can go in the same pass. In this class only the IImplementable unwrapping changes.

A test should pin down that assigning null to each wrapped property stores null on the underlying object. It should also pin down that assigning a remoting wrapper stores exactly the wrapped native instance, checked by reference equality against its Implementation. The forwarding methods should pass the unwrapped node, point or mesh through, and null arguments should arrive as null. One call made from a non-owning thread should confirm that marshalling through Invoke still ends in the same native call.